The private helper in the DataConverter namespace that clears the neutral data has a name ending in "_ITAsNull". The name does not fit the converter it belongs to. It should be renamed so it reads as part of the ACI conversion and is not mistaken for logic tied to another standard or source.

Right now the converter calls MakeNeutralData_ITAsNull from two places. The first is the failure branch after DataConvertSub returns false: the transaction is rolled back, the neutral data is cleared, and all DB is removed. The second is after the commit. A comment there explains that clearing waits until then because the conversion steps read from the neutral data. The method itself clears cNode, cProjectInfo and the other cached collections when they are non-null. The behaviour is fine. The problem is that the "IT" suffix in the name does not match this converter, which is misleading. I'll rename the method to MakeNeutralData_ACIAsNull and update both call sites, leaving the body and the order of calls alone.

I'm not adding a forwarding alias under the old name. The method is private, so only this class can call it. Before I rely on that, I still want to search the project for any other occurrence of the old name, for example reflection by string or a partial class. No new test is needed because nothing changes at runtime. A build that compiles is the real check, and the existing conversion tests on the success and failure paths should still pass.